Chinese numerals where 十 follows 零 convert wrongly. "一千零十" should give 1010, but both converters ignore the 十: the word-to-number replacement and the numeral-to-int parser. This shows up in legal text such as article numbers. A bare 十 after 零 should count as ten, just as it already does at the start of a number. "一亿零十万" should also give 100100000.

There are two code paths. The first converter sets its base n to 10 only when 十 is the first character. It then strips every 零. So in "一千零十" nothing ever counts the 十, because no digit precedes it and it isn't leading. The second parser walks the characters. When it meets a unit such as 十, 百, 千, 万 or 亿 with no digit in front, it adds that unit only when i == 0. A 十 right after 零 has no digit before it either, so the ten is lost. The cause is the same in both: the "no preceding digit" rule only checks for first position.

I'll widen that rule rather than rewrite the parsers. In the first function, I'll also set n to 10 when the string contains 零 directly followed by 十 (s1[0] + s2[0]). In the second, both unit branches get `i == 0 || temp[i - 1] == '零'`. The short-circuit keeps index -1 from being read. The comments describing the rule need updating to mention 零. Tests should cover WordToNumber("一千零十") giving "1010", and ParseCnToInt for "一千零十" (1010) and "一亿零十万" (100100000). The existing cases like "十二", "十万" and "一百 零五" must keep passing.